When a CMP-08 return has only outward services (the deemed-supplier row) and no goods figures, we need to be sure those service amounts still reach the table 3 section of the JSON that gets filed. A services-only composition dealer must not file a zero return by mistake.

The tests so far cover reading JSON back with ExtractDetailFromJson, for example checking OutSupplySgst after a round trip. Nothing covers the export direction with AssignDetailstoJson when only the service fields of Table3_AmountLiableToPayDetails hold values. I still need to read AssignDetailstoJson to confirm how it fills table3.out_ser. In particular I want to know whether it skips or zeroes that section when the goods amounts are all default. Behaviour like that would silently drop a services-only filing.

The test I plan sets up a CMP08 with one Table3AmountLiableToPay row. It holds only OutServiceTaxableValue of 50000, with 250 each for OutServiceSupplyCgst and OutServiceSupplySgst, and every goods field is left at its default. It then calls AssignDetailstoJson into a fresh CMP08Json and asserts that table3.out_ser.tax_val equals 50000.0, compared as a double. I keep the assertion to the taxable value so that the test checks one thing: the services block is populated when it stands alone. The tax heads could be asserted in a later test.